On the Mensajes tab of the settings screen, running under Mono, rows that nobody typed get into the messages table. The data grid's own "new row" adds blank rows to the table and cuts short an add started with "Agregar nuevo", so saving can write empty messages to the MariaDB table. Only the rows a user adds on purpose should be saved. This matters most on a new machine, where the table starts empty and any stray row shows up as a blank message.

The current test adds, edits and deletes a message through the Mensajes tab. It runs against whatever the table already holds and never counts the rows in the database. So a blank row slipping in next to the real one goes unnoticed. The cause is probably that MensajesDataGridView keeps its default new-row placeholder. Under Mono, that placeholder turns into real blank rows in Ds_config.mensajes and ends the pending add from the navigator. The navigator's add button is already the intended way to create a row, so the grid's row only duplicates it.

I could filter out empty rows at save time, but that treats the symptom and would also need care with rows that are half filled. Turning off AllowUserToAddRows in the p_configurar3 constructor closes the second path entirely. Rows then come only from the navigator. A short comment should record why, since the setting looks arbitrary otherwise.

For the test, I need to reach the database directly. I'll add a small helper that opens a MySqlConnection with MySettings.Default.filavirtualConnectionString and returns ExecuteScalar. The test first empties mensajes, as on a new machine. After the form is reopened and the Mensajes tab is selected, it saves with nothing changed and asserts that the table holds exactly one row, 1L, since COUNT comes back as a long. Then the existing edit and delete steps continue. Emptying the table is fine because .ci/run creates it for the tests.